The order lookup in ShowDetails names its SqlCommand cnnSql. The "cnn" prefix is the one this code uses for connections such as cnnOrderDetails, so the name misleads anyone reading it. The partner update code also copies URL into a local named Path, with a stale "choose sender endpoint" comment, before posting. The naming should be consistent and the clutter gone, with no change in behavior.

Right now the page opens cnnOrderDetails, builds a SqlCommand called cnnSql, puts the OrderNo parameter on it and runs ExecuteReader into drOrderDetails. The "cnn" prefix marks connections elsewhere in this code, so calling the command cnnSql invites confusion. The SqlDataReader already follows a type-plus-purpose pattern with drOrderDetails, so I'll rename the command to cmdOrderDetails to match. This is a rename only. The query text, the parameter binding through AddWithValue and the HasRows check all stay as they are. I need to change every use of the old name within this method. I should also check the rest of the method for other uses of cnnSql, since the compiler will flag any I miss.

In the partner update, the local Path only holds URL, and the comment above it suggests endpoint selection that never happens. I'll pass URL straight to WebRequest.Create and drop both. The request still posts to the same address, so behavior stays the same. A test should confirm that the order lookup still returns the same row for a given OrderNo and that the partner XML still goes to the configured URL.